When a component's start is typed and locked in Project > Scheduling, its first activity should begin at that typed start. Today the first activity is pushed back until project management finishes. For an onshore terminal this delays procurement, which carries the cost, so the investment profile lands too late.

The helper sets project management at day 0 and chains each given activity to the one before it. Every link is EndToStart with a lag of 0.0, and that includes the first activity, whose predecessor is ProjManage. Project management's end is the end of its activities, so making the first activity wait for that end is circular. In practice it pushes the first activity, such as the terminal's procurement, past the typed start. The fix is to pick StartToStart when the predecessor is SchedulingActivityCode.ProjManage and keep EndToStart for every later link. I prefer this to adding a lag or special-casing procurement because it follows the intended meaning: project management spans its activities. I also update the doc comment to describe this.

Other callers that build activity chains outside this helper may still link to project management EndToStart. I need to check those. A test should place an onshore terminal beside the facility and lock its start at month 30. After CalculateFully it should assert that the terminal's Procurement start equals 30 months in days. The existing first-oil assertions should also keep passing.